On the iPod manager event provider, removing an event handler when nothing was ever subscribed throws a NullReferenceException. Unsubscribing should be harmless in that case, as it is for ordinary .NET events. The provider's cleanup is also unreliable. Dispose should detach every COM event sink. A provider that is never disposed should still release its connection point when it is collected, and that must never throw, even if the iPod service has gone away. Once disposed, the provider should still tolerate handler removal.

Each of the five remove_ methods (Identify, OnLockStatusChanged, OniPodStatusChanged, OnDBChanged, OnAddTrackStatus) starts by reading m_aEventSinkHelpers.Count under the lock. That list is probably created only when the first handler is added and the connection point is looked up. Until then it is null, so a remove on a fresh provider throws. Dispose calls this.Finalize(), but that is an ordinary private method and not a destructor. The runtime never runs it on collection, so an undisposed provider never unadvises its sinks.

In the partial class, I will turn the cleanup into a private UnadviseAll. A real ~ finalizer will call it inside a try/catch, because a vanished service makes Unadvise fail and a finalizer must not throw. Dispose then calls UnadviseAll directly and suppresses finalization. UnadviseAll will also set m_aEventSinkHelpers to null, which means a null list now has two causes: never subscribed, and already torn down. So each remove_ method reads the count as 0 when the list is null, and the loop then does nothing. I prefer this to allocating an empty list eagerly, because teardown deliberately clears the list. The same edit goes into the updater events provider's Dispose. I still need to check that UnadviseAll itself copes when no connection point was ever obtained, since Dispose can now run on a provider with no subscribers.

The existing comment about reading the count before RemoveAt stays true. The loop breaks right after a removal, so the stale count is never used past that point. I'll extend the comment to cover the null case. The test should build a manager events provider with a null source and call every remove_ method with no subscriber. It should then call Dispose and expect nothing to throw, because no container should be consulted until a handler is added.